Every data-access insert and update call spells out the entity type when binding parameters, and some also pass a trailing null. This is noisy, inconsistent across repositories, and easy to get wrong when copying code. Parameter binding should read the same everywhere.

Right now the CancelCardRecords insert and update each call cmd.SetParameter<CancelCardRecords>(entity). Other repositories do the same thing with their own types: Area, TeamMaster, WorkTypeDict and so on. Project, Project_SubContractor, PayRollDetail and ProjectMaster also pass an extra null. The type argument only repeats what the entity variable already says, so C# generic inference can supply it. The null looks like it fills an optional second parameter that these calls never use. I plan to call cmd.SetParameter(entity) everywhere, and cmd.SetParameter(workType) in the WorkTypeDict repository.

I still need to confirm two things on DataCommand. A single-argument overload must exist, or the second parameter must have a default. Passing null must mean the same as leaving it out, otherwise the one-argument form could change behavior for the ProjectMaster and PayRollDetail calls. Binding itself should stay name-based, so each @name still has to match a property. A quick test should insert and update a CancelCardRecords row. It should check that the returned row count is 1 and that an update with an unknown DataID returns 0.